The updater treats a partly failed download as a success. A file whose request fails (for example a 404) is only logged, and no download error is reported for it. A server reply without a length is not handled. A connection that drops early leaves an incomplete file in Temp. After all that, the program still copies Temp over the install folder as if everything arrived. I want each failed file reported as an error and no truncated file saved. Replies without a length should still download. When any file fails, the install folder and its update list should stay untouched, so the next start retries the update.

In DownloadUpdateFiles, when the request or response for a file throws, the catch only writes to the logger and continues. No DownloadFileError event fires, so the missing file never appears in the error output. That is why today's test expects only the path error for ..\x.txt next to ok.txt. In the read path, the buffer is sized from fileTotalSize. When the server sends no Content-Length, that value is negative, so the array allocation probably throws something other than WebException, and the catch does not handle it. When the server promises more bytes than it sends, the read loop ends with intSize still above zero. The zero-padded buffer is then written to Temp anyway and reported as finished. The FileStream is also not disposed if the write fails, and the response is never closed.

My fix works per file. The early catch also raises OnDownloadError. If the length is unknown, I read the whole stream into a MemoryStream first and take its length, which lets the existing buffer loop run unchanged. A leftover intSize > 0 means the file is incomplete, so I throw an IOException before anything is written. The inner catch widens to Exception so that error is reported, and a finally block closes the response. The FileStream goes into a using block.

Program.Main still calls CopyDirectoryFiles unconditionally. I considered letting DownloadUpdateFiles return a status, but the error event already exists. Main can subscribe to DownloadFileError, set a flag, and skip the copy when it is set, which leaves the download method's shape alone. The summary comment on Main should say the copy happens only when everything downloaded. The update list presumably gets replaced through the copy from Temp, so skipping the copy keeps the old list. The test should confirm that rather than assume it.

The test server needs two new cases: nolength.txt with no length set, and short.txt that declares one extra byte and then aborts. Each file's content should be its own name. The test should expect errors for ..\x.txt, missing.txt and short.txt, completion for nolength.txt and ok.txt, and a count of 5. Both completed files should be in Temp and short.txt should not. A later run of AutoUpdate.exe must leave ok.txt out of the install folder, and UpdateList.xml there must not equal the server list.